The friend and activity code still lives in a separate DaldedorPlayer class under its own namespace, apart from PokemonPlayer. It should become part of the one PokemonPlayer class, so that friend, team, quest and equipment state belongs to a single player type that builds cleanly.

Today this partial of PokemonPlayer declares its own state: the two PvpInfo fields, the private TeamConfig _team and List<NewEquipInfo> _newEquips, QuestProgress _questProgress, BeastQuestProgress, the _pvpMatchList and a static System.Random rand. The friend partial declares _team and _questProgress as well, along with _friends, _friendNotices, _players and the rest. Once I move that partial into Pokemon and rename it to PokemonPlayer, the two sets merge into one class, and the duplicate members will not compile.

So I want every field declared in exactly one place, probably a shared partial, and not spread over feature files. I am removing the declarations here and the no-longer-needed EasyGame.Core.Net import. Methods such as LockNewEquip still read _newEquips, so the shared declaration has to keep each name and type. The two _team fields are both private, so the merged one can stay private. Anything that uses rand still needs a look. The test that matters is that the solution builds and that equip locking and the friend requests behave as before.